The code that builds an identifier from a principal name, and the code that lists a user's local groups, carry clutter that makes them harder to read and review. There are redundant casts and parentheses, and a per-call array is allocated that nothing needs. I'd like both spots tidied so the intent is plain at a glance, without changing behaviour. The identifier produced for any name must stay byte-for-byte the same, and the list of group names returned must stay the same. Other code probably relies on these values, so any drift would be a real regression.

The identifier routine builds a fixed 12-byte prefix, appends a SHA-1 hash of the upper-cased, UTF-16 encoded name, and parses the result with SecurityIdentifier from offset 0. The prefix literal wraps its zeros in (byte) casts but not its other values. This is noise, because constant int literals in range convert implicitly inside a byte[] initializer. Dropping those casts leaves the array contents unchanged. The extra parentheses around the new SecurityIdentifier expression before ToString are also unnecessary, since member access on an object-creation expression binds the same way without them.

In the group enumeration, the code allocates a LOCALGROUP_USERS_INFO_0 array sized to entriesRead before the loop. Each marshalled struct is stored into it and then read straight back for groupname. The array is scoped inside the try and has no other use, so a local variable per iteration does the same job without the allocation. The pointer arithmetic casts i to long explicitly, but the other operand is already long, so i is promoted anyway. The Int64 arithmetic that the comment depends on for 32-bit and 64-bit processes is preserved. I keep the existing comments, because they still describe the code accurately. I don't reach for further restructuring, such as a different marshalling approach or rewriting the hashing. The goal is readability with zero behaviour change, and a larger rewrite would put the exact identifier bytes at risk.

Nothing else should need to change, since no signatures move. A test should fix the identifier string produced for a known name. It should confirm that names differing only in case still map to the same value, so any accidental change to the prefix or encoding shows up. For the group listing, a test should check that the returned names match those reported by the system for a known account. Where that depends on the machine, the check probably belongs in an integration test.